The visitor explanation builder for SWTZX still calls a generic channel-name lookup and a generic text encoder that the codebase is moving away from. It should use the visitor-channel lookup and encode its output exactly as the URL parameter builder does, so both produce identical strings.

Today, when strChannelName is empty, the method fills it from GetChannelName(channelType) before formatting text 615284. When encodeType is set, it passes the whole explanation through EncodeText. The URL parameter builder elsewhere is dropping CommonFuncPublic.UrlEncodeBase64 in favour of an explicit chain: UTF-8 bytes, then Base64, then HttpUtility.UrlEncode. I want this method to use the same chain and not keep a second wrapper whose behaviour has to be trusted to match. I should confirm that EncodeText really did this, because if it used another code page, the output changes for non-ASCII text. I also need to check that GetPeldetraVisitorChannel returns the same names as GetChannelName for every channelType.

UTF-8 matters because the explanation can hold Chinese text. URL encoding matters because Base64 produces '+', '/' and '='. The file needs System.Text in scope for Encoding. A test should check that URL-decoding, Base64-decoding and reading as UTF-8 the encoded result gives back the original text, including non-ASCII characters. It should also pin the channel-name fallback for both a null and an empty strChannelName.